The map base scaling code names its two factors backwards: the one derived from the texture width is called the Y scale and the one from the height the X scale. The result is correct, but the naming is misleading. Readers should see names that match the axes.

Right now `_scaleY` is computed as 1080 divided by `_MapIconTextue.width` and `_scaleX` as 1920 divided by its height. The `localScale` vector then puts `0.209f * _scaleY` on x and `0.209f * _scaleX` on y. The result is that x gets the width-based factor and y gets the height-based factor, which matches the comment's 1080 by 1920 layout and its 540 by 960 example giving 0.418. So nothing is wrong with the output. The two names are simply swapped, and then swapped back at the point of use. That invites a later edit to "fix" one side and break the scaling.

I will rename the variables so the width-based factor is `_scaleX` and the height-based one is `_scaleY`, and feed them to x and y in order. I prefer this to rewriting the vector to match the old names, because the names are what mislead. The computed values stay identical. Nothing else needs to change. A check could pin down that a 540 by 960 texture still yields 0.418 on both axes, and that a non-square mismatch, such as 1080 by 960, gives 0.209 on x and 0.418 on y.